Layout elements know their extent only in map coordinates, but drawing and clipping them needs that extent in device pixels. Each element should be able to get its on-screen rectangle from the current display, so that pixel work is consistent and correct.

A layout element keeps its extent in map units in m_extent. Nearby there is already a helper that intersects a target with the device clip bounds, truncated to whole pixels, and gives an empty rectangle when they do not overlap. That helper needs a pixel target to start from. I will add one protected method on the base element. It takes the IDisplay, passes the UpperLeft and LowerRight corners of m_extent through display.DisplayTransformation.FromMapPoint, and builds the result with Rectangle.FromLTRB. Subclasses then share one conversion instead of each working the corners out in its own way, which they probably do now.

There are edge cases. FromMapPoint returns integer pixels, so a very thin element can collapse to zero width or height. FromLTRB does not normalise its input: if the transformation's y direction ever put UpperLeft below LowerRight, the height would be negative. So I need to check how the transformation orients y. A test should fix a known transformation and confirm that the pixel rectangle matches the corners of the extent.